The routing-cost controls on the ModelBuilder ribbon crash when a value is changed while no model view is active. Editing grid size, length cost, crossing cost, turn cost, node vicinity cost or node vicinity size at that point throws a null reference error instead of simply keeping the entered value. Separately, once the ribbon component is disposed it still listens for ModelBuilder pane-activation notifications, so stale handlers keep running. Setting these values should never fail, whether or not a model is active, and a disposed component should stop reacting to pane activation.

Each of the six cost and size properties stores its value with SetProperty and then immediately writes a byte copy into ViewModel.Settings. That write dereferences ViewModel with no check. The method that copies settings from the view model back into these properties returns false early when there is nothing to read, and its comment notes that the setters need a non-null ViewModel. Any other caller has no such guard, though. A binding from the ribbon UI, or any code that sets a property while no model pane is active, hits a null ViewModel and throws.

I want the setters to tolerate a missing view model. The local field and the change notification still happen, so the control keeps showing what the user typed. Only the write into ViewModel.Settings is skipped when ViewModel is null. I could return from the setter before SetProperty, but then the UI value would not stick. Guarding every caller would not cover bindings. So I'll put an explicit null check around each Settings write, in the same style the file already uses. Once that is in place, the comment in the sync method is no longer accurate, since the setters no longer depend on that earlier check. I'll shorten it to say only that each assignment writes the same value back through its setter. That round trip is harmless, because it writes back the value just read.

The dispose path sets disposedValue but never releases the MBPaneActivatedEvent subscription. That subscription is probably created with the token field elsewhere in this class. I'll unsubscribe with that token inside the existing !disposedValue block, so a repeated Dispose does not unsubscribe twice. I still need to confirm that the token is always assigned before Dispose can run. If it can be null, I need to check how Unsubscribe behaves with a null token.

Tests should cover each property set while ViewModel is null: there should be no exception, and the getter should return the new value. With a view model present, the matching Settings field should receive the byte value. For disposal, a test should raise the pane-activated event after Dispose and confirm the handler no longer runs. Calling Dispose a second time should not throw.